The defect manager dashboard cannot show which defects have open orders for a vessel or a fleet. It can show the list of defects with open actions, but not this one. The dashboard detail call also returns an untyped object, so callers cannot read its list, header or VOI rating counts without guessing at the shape. The dashboard needs an open-orders list it can open in a dialog, and typed dashboard data.

Today GetDefectDashboardDetail in the SSDefectManagerAPI web API service takes an object and returns Task<object>. It does this through PostAsJSon<object, object>, so any consumer gets an untyped blob. The model DefectDashboardDetailResponse carries DefectDashboardList, HeaderDetail and VOIRatingVesselsCountDetail, and DefectDashboardRequest exists as the request type. I'll change the signature on both the interface and this class to use them, so the JSON deserialises straight into the model. Any existing callers that pass or cast object need a look, because they will no longer compile as they are.

There is also no client method for POST api/v1/SSDefectManagerAPI/GetDefectOpenOrders. The new open-orders dialog needs one, so I'll add GetDefectOpenOrders next to GetDefectOpenActions. It reuses DefectOpenActionsRequest, because the dialog only sets VesselId and Identifier (the fleet id), and the endpoint probably takes the same filter shape. I'm not making a new request type. The endpoint returns a plain List<DefectOpenOrdersResponse> rather than a PagedResponse. That matches how the dialog loads it all at once, instead of using a scroll collection the way the open-actions dialog does. The interface needs the matching declaration. A test should check that GetDefectOpenOrders posts to the right route and deserialises a list. It should also check that the dashboard detail call fills all three fields of the typed response.